When a property update inside the managed type-cast throws, for example the "No property was matched!" ArgumentException or an exception from a property setter, the re-entrancy depth counter never returns to zero. After that, every later cast is silently skipped and the bound properties stop syncing. The counter must be restored on every exit path, including when an exception is thrown.

The cast method increments _stackLevel with Interlocked.Increment and does its work only when the result is 1. That guard stops prop2's update from echoing back through the same cast. The Interlocked.Decrement runs only after the body finishes normally. If anything in the body throws, the decrement is skipped and _stackLevel stays at 1 or higher. From then on every call sees a level above 1, so it does nothing and the two properties quietly drift apart. This includes the explicit ArgumentException raised when src matches neither property, and any exception from the property updates.

The fix is to wrap everything after the increment in try/finally and decrement in the finally block. I keep the counter approach rather than switching to a bool flag because the nested-call behaviour has to stay the same. Other casts with the same pattern probably need the same treatment. A test should throw from within a cast, catch the exception, and then check that the next cast still propagates the value.